The work item history window currently shows, under the list of revisions, the field values of the selected revision, with the fields that changed since the previous revision in bold. This highlighting should be dropped: the field list should show only the selected revision's names and values, all in the list's normal font, for every revision.

In `ShowRevision`, the form looks up the previous revision (null for position 0) and clears `fieldListView`. For each field definition in `_workItem.Fields`, it adds a row with the name and the formatted value. When the value differs from the previous revision by `object.Equals`, it gives the row a new bold `Font` built from the list's font. That means a fresh `Font` for every changed row each time the selection changes, and nothing in `ShowRevision` disposes them. The first revision is already special-cased to mark nothing. Rather than caching one bold font or refining the comparison, I am removing the marking entirely, which is what is asked. `ShowRevision` then only reads the selected revision.

So the `previous` lookup, the comparison and its comment go away. The class summary, which promises the bold marking, gets rewritten. `using System.Drawing` was probably only there for `Font` and `FontStyle`; I still need to confirm nothing else in the file uses that namespace before dropping it. A test should check that after selecting any revision, the first one included, every row uses the list view's own font, and that names and formatted values still match that revision's fields in `_workItem.Fields` order.